The tests have no mail fixture big enough for a run to take noticeable time. Only small folders and a "past the demo limits" one exist. We need a profile of many folders and many .eml files, so tests can cover behaviour during a long run.

The test mail helper already builds fixtures under Ui.TempFolder(). Files() returns picked files. Large() is a folder past the demo limits, with 40 .eml files, 40 text files and an mbox of 40 messages. All of these finish quickly, so nothing lets a test act while a conversion or upload is still going, for example while the form is disabled or progress is showing. I am adding a helper that writes 200 subfolders under a "prof" root, each holding 20 small .eml files made with the existing Eml builder. That is enough volume for a run to probably last seconds.

I use plain .eml files, not a large mbox. That keeps the fixture made from the same pieces the other helpers use, and it spreads the work over many folders, which exercises the folder walk. The helper returns the root path, like Large(). Tests that use it should pin down what the UI shows and allows in the middle of a run. The exact file count should not matter to them.